When every picture in a project is deleted and a new one is then added or inserted, the canvas stays blank instead of showing it. A project saved with no pictures also opens empty. The new picture should become active and be shown, as it is in a new project.

The add-frame path checks `ActualFrame == null`, but that is the getter. Once a canvas exists and the frame is already in the list, the getter probably falls back to the first frame. So the check is false and the setter never runs, and the setter is probably what puts the frame on the canvas. I'll test the backing field `actualFrame` directly. I'll also require `drawingCanvas != null`, because before a canvas exists the getter's fallback is enough, and calling the setter then could reach a canvas that isn't there yet. The insert-at-index path used for several frames has no such step at all. After it raises "Frames" I'll make `frames[0]` active under the same conditions, with a guard that the list isn't empty.

Separately, loading runs `AfterSerializerLoad` and could return an editor with no frames. I'll add one empty `PictureFrame` in that case so it opens like a new project. Tests should check three cases: deleting all frames and adding one sets `actualFrame` and the canvas shows it; inserting several into an empty editor activates the first; and loading a project with zero frames gives exactly one.